In the login test that hand-builds a character-info packet, the comment describing the fields after money labels the first int as "tALiving". That name is unclear and probably does not match what the field holds. Readers of the test need accurate field labels to follow the packet layout.

The test writes a fixed binary payload field by field with a BinaryWriter, and each group has a trailing comment naming what the values are. After the ushort block ending in money, it writes an int 3, a long 500, an int 900 and a ushort 0, commented as tALiving, exp, maxExp, maxCp. The first label is unclear. From where it sits in the sequence, the int is probably the skill point count that the parser reads. A misleading label makes it harder to check the layout against the parser, and harder to add assertions later.

I am changing only the comment, renaming that label to skillPoint. The written bytes, including the 136 - 78 padding and the later 64-bit maxExp, stay exactly the same, so the test's behaviour does not change. I still need to confirm the name against the field the client's parser actually uses.